Some local names in the Noel Express setup and bell code read badly. The steam emitter object is called `fork` even though it is the chimney exhaust. Its particle renderer is called `rendererEmission`, although it has nothing to do with emission. The bell check stores a squared length in a variable named `distance`, so the "less than 75" test looks like a plain distance of 75 when it is really about 8.66 units. The decoration name array is also spelled out at length, while the next loop right below it does the same thing inline. Behaviour must not change; the code should simply say what it means.

The setup code attaches two decorations to the engine rigidbody. It loops over a separate `decorations` array declared across several lines, while the carriage decorations right after it use an inline `new[] { ... }`. The steam setup creates a GameObject named "Chimney exhaust", parents it to `engine` at a fixed local position, and adds a ParticleSystem to it. The local holding that object is `fork`, which makes no sense for a chimney. Later the code fetches its ParticleSystemRenderer into `rendererEmission`, sets the material and billboard mode, and calls `steam.Play()`. In the bell loop, `distance` holds `sqrMagnitude` and is compared against 75f. The comment has to explain that this means about 8.66 units.

These are pure renames plus one inline array, so I change nothing else. I rename `fork` to `chimney` to match the GameObject's own name. I rename `rendererEmission` to `steamRenderer`, since it is the renderer for the steam particles. I rename `distance` to `squaredDistance`, so the comparison with 75f explains itself. I keep the existing 8.66 comment anyway. I considered converting to a real distance and comparing against 8.66f instead. I reject that because it adds a square root per bell per frame and changes a float threshold slightly. The squared comparison is fine once its name is honest. For the decoration array, I inline it so it mirrors the carriage loop. A shared helper for both loops is possible, but for two lines it adds more than it saves.

Each renamed local is used only inside its own method. `chimney` has to be replaced in both places: at creation and where the renderer is looked up further down the same method. That later use sits after the texture and material setup, so I must not miss it. `squaredDistance` feeds only `near`. The hierarchy names passed to `transform.Find` and the GameObject name "Chimney exhaust" keep their exact spelling. The array element order also stays the same, so parenting order is unchanged.

Nothing observable should change, so no new test is needed. If there is a play-mode check, it should confirm three things: the chimney exhaust still sits under the engine at the same local position with the steam material; the decorations end up under the engine and the carriage; and a bell still rings once on entering the zone while the engine moves.